When a match ends while things are still running, their visuals are left behind. A bullet still in flight keeps its line effect in the scene, and running buffs never end properly, so their effects (such as a cobweb) stay too. Ending a match should leave no buff or bullet visuals, and running buffs should end normally.

Right now Destroy in the skill manager just keeps calling RemoveSkillNode on the first entry of __runNodes until the list is empty. That removal clears the logic node, but a SkillBulletAttackor in flight has a bulletActor whose view probably only goes away through its own cancel path, so the bullet object outlives the match. I'll keep the same drain loop. Before each removal I look up the attackor in __skillAttackorPool, and if it is a bullet with a non-null bulletActor I call OnCancel on it. That handles non-bullet nodes and bullets with no actor. I'd rather not push this into RemoveSkillNode itself, because that path probably also runs when a bullet finishes normally, and cancelling there could clash with the usual hit handling.

The buff side is a separate gap. The buffer manager needs a Destroy that removes every pooled buffer as a normal end, so timeEndHandler fires and the effect is cleaned up. The war logic's Destroy has to call it before skillManager.Destroy. The test should add a buff and fire a bullet item, then run a couple of frames and call Destroy. After one engine frame it should check that the end handler ran exactly once and that both the cobweb and line clones are gone.